In the challenge request list, accepting a challenge can accept the wrong one. The list builds several rows, and the one built last decides which challenge the accept button sends. Pressing accept on any row should accept that row's own challenge, so players race and get scored against the rival they picked.

Right now `InitializeLabels` writes `Global.beginChallenge` from `CompleteChallengeList[challengeId]` for every row that starts. Since that global is shared, the last row initialized holds it. The accept handler then calls `mGlobalMethod.AcceptChallenge(Global.beginChallenge, ...)` without resetting it, so with more than one pending request the server gets whichever challenge was loaded last. The later race scene and the settling on the win screen also probably read `Global.beginChallenge`, so the wrong op would spread past the accept.

The smallest fix is to look up the row's own challenge by `challengeId` again, just before `AcceptChallenge`, once the `isClicking` guard has passed. I could cache the op in a field the way `playerPrefab` does, but a fresh lookup also picks up a list the server may have replaced in the meantime. Like the existing line, it throws if the id is gone. The comment in `InitializeLabels` needs updating. A test should create two incoming challenges, accept the first row, and check that the server accepted that one.